The client tests for the main menu's social flow reach past the interface. They push the Profile screen straight onto UIManager and call the party invitation prompt's Accept method directly. That proves the screens and the handler work, but it does not prove a player can get there with the keyboard or a controller. The tests should drive these flows the way a player does. They should open the friends alert with a key, dismiss it, move down the menu to Profile and open it, and accept an invitation by confirming its selected button.

Today the test queues F as a raw key down and up, waits for an AlertUI, and checks that its title reads "No Friends Found". It then leaves the alert open and calls UIManager.Instance.Push(UIManager.Profile) directly. The invitation test also calls prompt.Accept() itself. So nothing checks that the menu's navigation or the prompt's buttons are wired up. For the prompt that is a real gap. The host setup registers no UIView, no Button components and no onClick listeners for PartyInvitationPrompt.prefab, so a player probably could not select or press Accept at all.

On the host side, the prompt entry needs a UIView, with Accept as the first selectable, and Button components on Accept and Decline. Accept and Decline also need listeners that call the prompt's Accept and Decline methods. A neighbours entry for Accept and Decline gives sideways navigation between the two, as GenericPrompt already has for its confirm and cancel buttons. I am also dropping the alertPrefab entry with its cancelButtonPrefab, since the alert is now closed with Backspace. I am less sure of that part, and the alert's own dismissal path still needs a look.

In the test I want a small helper that queues a key down and a key up and then runs two frames, so each press is handled before the next one. Before pressing F I wait up to 120 frames until UIManager.Instance.CanInteract is true and MenuTests.Selected() is "Play". Otherwise the key could land while the menu is still animating in. After the alert check, Backspace should close it, and I wait until there is no AlertUI and the UI can interact again. Two presses of S from Play should land on Profile. Asserting that before pressing Return pins the menu order, so a reordering fails loudly and the test does not open the wrong screen.

For the invitation, I assert that the selected item is "Accept" when the prompt appears, which checks the first-selectable setup. I then press Return and expect the existing checks to hold: the player ends up in a remote party and the prompt is gone. The profile assertions on playerId and the win count stay as they are.